The main view model no longer fits the shared contracts and domain rules. Several build inputs, edit fields and caption-source names have been renamed there, so this code refers to names that no longer exist. Opening a journey from the charts also needs a page that is filled properly: its heading and lead, its facts, when and by whom it was charted, its related Worlds, follow state, threads per World, Lanterns and the count of lanterns to light. This matters because otherwise the app does not build, and a journey page opened from Explore shows nothing useful.

Today the view model still uses the old vocabulary. The theme and legacy-letter builds pass their new identifier as `ExistingId`, and the letter's text goes in as `Description`. The caption code branches on `CaptionSource.Explainer`, `CaptionSource.Said` and `CaptionSource.Photo`. These decide three things: whether a shown caption counts as unkept, whether the photo has its own caption, and whether a chip appears on the photo. The shared input record and the caption-source enum have been renamed. A new identifier is now `New` and text is `Body`. The sources are now `Drafted`, `Spoken` and `Yours`, so none of these references compile.

I map the names one for one and keep the behaviour. A drafted or spoken caption still starts with an empty kept text, so the box shows as unkept until the person keeps it. Only a caption of the person's own sets `HasOwnCaption`. A drafted caption, or an empty one, still shows no chip. The letter's boxes are still cleared only when `Build` reports success. I rename the call sites rather than adding aliases in the shared code. Aliases would keep two names for one idea, and the other parts of the view model are being moved to the new names in the same way. In the partial files, `ms` becomes `NonBlank`, and `LegacyEdit` uses `Kind`, `Body`, `Detail` and `Suggestion`.

I also add a small helper that gives the latest spoken words for a photo path, read from `_store.Recordings()`, with an empty list when the path has none. The loop that sets the chips already reads a recordings map it was handed, so I leave that loop alone. The helper is probably meant for filling the single caption box.

The larger piece fills one journey's page from the copy of the charts. It sets the kicker from `ExploreRules.Kicker`, using the state, number, whether the journey is published, and the World's name. It sets the title and the about text, and the charts heading and lead mirror them. A few edge cases need care. The Founder fact names the Founder only when `JourneyStates.HasFounder` allows it; otherwise it shows the seeking heading. Stewards appear only when there are any, and Contributions only when the model yields non-empty words. `Related` may be null, and a related journey missing from this copy is dropped rather than failing. Its Worlds are named once each. `Uses` is indexed by the Worlds' own order, so a World past its end counts as zero. `Commissioner` goes through `NonBlank` with a null-forgiving mark; I will check that `ChartedLine` can cope if it is ever blank. Seeking means the state is charted. Gathering means the state is anything but active.

For Lanterns, lighting is possible only with a lantern log and at least one lantern held. The count choices are rebuilt through `Same`, probably so that an unchanged list does not churn the binding. If the chosen key is not among the choices, it falls back to the first one, or to null when there are none. The method ends by loading the holds.

Tests should check each caption source against the kept text, the own-caption flag and the chip. They should check the facts for a state without a Founder, for no Stewards and for an empty contribution model. They should check a related id missing from the copy, `Uses` shorter than the Worlds, and the light-count key falling back to the first choice, or to none when the log is null or nothing is held.